The 3D map has two problems. First, the shape polygon colouring reads the wrong value. Choosing Coluna1 shows the second value, Coluna2 the third, and so on. Choosing Coluna5 falls through to the first value. The map should show the column the user picked.

Second, the handlers for punctual telemetry, summarized punctual telemetry, alarm notifications and summarized alarm notifications accept their messages and then draw nothing. Each of these readings should appear as a point on its device's layer, sized and valued the way the other data layers are. Operators need these points on the map during an application.

Today the column selection in `Mapa3DComponent` is translated into a slot index in three places, and all three use the same switch. Coluna1 maps to 1, Coluna2 to 2, Coluna3 to 3, Coluna4 to 4, and anything else to 0. The sensor array is built from Coluna1 through Coluna5 in that order, so slot 0 holds Coluna1. Every named case is therefore one slot too high. Coluna5 has no case, so it hits the default and reads Coluna1. The comment above the first switch records the same off-by-one: it says Coluna3 reads SensorsValue[3], the fourth value. The fix is to map each column to its zero-based position and add an explicit case for Coluna5. The default of 0 stays as the fallback, and I'll correct the comment so it says Coluna3 reads slot 2, the third value.

I considered pulling the switch into a single helper, since it is repeated verbatim. Other code in the component probably relies on these locals as they are, though, and the bug lives entirely in the case values. So I'll fix all three places in the same way and leave any refactor for later. What matters is that no copy is left behind with the old values.

The second problem is that four message handlers look up the device in `DispositivosTrabalhandoPorAplicacao`, enqueue a lambda on `functionQueue`, and the lambda body is empty. Each message type already has its own layer dictionary keyed by the applying device's identity: `layersTelemetryPunctual`, `layersTelemetryPunctualSummarized`, `layersAlarmNotification` and `layersAlarmNotificationSummarized`. The plan for each handler follows one pattern. Fetch the device's layer. Convert the geometry with `Position2DToVector3`. Take the X and Z components as the 2D map point. Call `layer.AddPoint` with the size `layer.GetPaintSize() * dataScale` and the reading's value.

The value rules differ slightly by message type. For punctual telemetry I pick the reading whose sensor identity matches the device's `ColecaoTelemetriaPontual.IdentidadeSensor`. The summarized variant matches against `ColecaoTelemetriaPontualResumida`. The alarm note matches against `ColecaoApontamentoAlarme`. If no reading matches, the point is still plotted, with the value 0. I prefer that to skipping the point, because the position is still meaningful. The summarized telemetry message carries a collection of geometries, so every position gets a point with the same value. The summarized alarm message already carries a single `Valor`, so it needs no sensor lookup.

There are a few edge cases. The layer lookup indexes the dictionary directly. If a device has no layer for a given type, this throws inside the queued function. I'm relying on the layers existing whenever the device is part of the configuration, but that assumption needs a check against where the layers are created. The `First` lookup for the device, outside the lambda, is the same as before. Doing the work inside the queued function keeps layer mutation on the render side, consistent with how the queue is already used. Once these bodies use the engine types, several `using` directives in the file are clearly unused and can go: Arch.Core, ObjectModel, Cameras, Layers, Configurations, Avalonia.Input, Texturas and the Combinacoes data namespace. The other partial files are cleaned up in the same way.

A test should pin down the column mapping. Selecting Coluna1 through Coluna5 should yield the first through fifth values, with Coluna5 no longer falling back to Coluna1. For each handler, a test should check that a message adds a point at the converted X/Z position with the expected value. It should also cover the fallback to 0 when no sensor matches, and check that a summarized telemetry message with several geometries adds one point per geometry.